After the map's layer list is shown in the Calques tool window and that window is closed, the list is destroyed along with it. Reopening the Calques window, or then opening the GPS window, fails instead of reusing the shared layer list. The list should survive the window being closed and keep working wherever it is next shown.

Today Calques_Closing only resets ICarteControl.CalquesControl.Dock to Fill and gives focus back to the map. The shared list stays a child of this tool window, and closing the window disposes everything it holds. The next click on the Calques toolbar item, or the GPS window binding the list later, therefore ends up with a disposed control. The fix is to give the list back to the docked host it came from, which is ParentControl cast to MyDockFormPanelNew, by adding it to that host's Panel1.Controls before the window goes away. I guard against a null ParentControl. The Dock reset and the Focus call stay as they are.

Elsewhere, GPSControl's SetCalquesControl assumes the list's grandparent is a MyDockFormPanelNew. That is false while the Calques window holds the list, so it should replace mPanelCalque only when the type matches. ToolWindowFactory also needs to set ICarteControl rather than CarteControl. A test should click Calques three times, open the GPS window, and assert that there are no thread exceptions and that the list is bound to the new map control.